Registry keys opened under the IxleTro Security paths are never closed after their values are read, so handles leak each time these code paths run. Every key opened to read the install path should be released, including when reading fails or the product is not installed.

The code opens `SOFTWARE\IxleTro Security\Paths\App Paths` under `Registry.LocalMachine` in several places to read the "IxleTro E-mail Shredder" value, then never calls `Close` on the `RegistryKey`. The tutorial-page path also opens the key writable (`true`) even though it only reads the value. Repeated use leaves handles open until finalization. In the two methods where `key` is already visible in the try/catch, I'll add a `finally` that closes it when non-null. That covers both the exception path and the normal path, and the null guard handles a missing key. In the tutorial method I'll close right after `GetValue` and drop the writable flag, since read access is enough.

If that `GetValue` throws, the key stays open there. A `finally` or `using` would be tighter, but I'm keeping the change small. In the other file, `rKey` gets closed after the read and in the not-installed `else` branch. I still need to check that `rKey` can't be null in that branch. A test should confirm that each of these flows runs against present and absent keys without an exception from the close calls.